The constant holding the Win32 message code 0x0104, which is used to catch Alt-held and F10 key-downs in the command-key override, has a name that does not match the Win32 name for that message. This makes the code harder to read and to search against documentation. The name should match Win32 while the behaviour stays exactly the same.

ProcessCmdKey reports a key-down when the message is WM_KEYDOWN or the constant for 0x0104, and only then goes on to the OverrideKeyDown handling. The XML comment already describes 0x0104 as the key-down message sent while Alt is held or for F10. But the constant is called WM_SYSTEMDOWN, which is not a Win32 name. Anyone comparing it with the Windows headers or searching for WM_SYSKEYDOWN will not find it. I am renaming it to WM_SYSKEYDOWN. The value stays 0x0104, so nothing changes at run time.

The constant is private, so the only other place to update is the comparison in ProcessCmdKey. It still needs a quick search to make sure nothing else in the class refers to the old name. I am not adding a dedicated test, because this is a pure rename. If a test exists, it should confirm that both a plain key-down and an Alt-combined key-down still reach OverrideKeyDown.